The Part I 3.2 section can't be filled in for the first three columns. Those cells can't be bound, set or saved, and neither can the free-text details of other credit utilised. So the section's totals are never recalculated from them, and a return loses what the user typed. I want these cells to behave like the rest of the section: edits show up, mark the return as changed and refresh the totals. I also want the section to hold the paid-section and utilised-section education cess rows that clsReturn hands it, so that Validate can compare them.

clsPartI32 already keeps its amounts in backing fields and notifies through INotifyPropertyChanged. The doc comment that opens the property block spells out the contract for an amount cell. A different value is stored, the return is marked changed, PropertyChanged is raised with the property's own name, and then the section recalculates. What is missing is the public surface for the First and Second column cells (I3_1, I3_2_1, I3_2_2, I3_2_7, I3_3_1 to I3_3_5, I3_4) and for I3_1, I3_2_1 and I3_2_2 of the Third column. Binding, serialization and the callers in clsReturn need public properties and cannot reach private fields. Without them these cells are dead on screen and in the saved file.

I will write each amount property exactly the way the comment describes. The setter compares with <>, assigns the field, sets m_Changed, raises PropertyChanged, and calls ReCalculate only when IsBusyInCalculating is False. That guard matters. ReCalculate probably writes computed cells back through these same setters, and recalculating again from inside it would recurse or repeat work. I considered a shared helper that takes the property name and a ByRef field, which would be shorter. But clsPartI31 and clsPartI33 spell each setter out in full, and keeping the same shape makes the three sections easy to compare.

OtherCreditUtilizedDetails is free text and takes part in no sum, so its setter marks the return changed and notifies but does not call ReCalculate. VB's string <> treats Nothing and "" as equal, so setting an empty string on a fresh section raises nothing. That is fine.

The two clsReturnRow properties are different in kind. PaidSectionCenvatCreditEduCessTotal (row E2) and UtilizedSectionCenvatCreditEduCessRow (row F5, carried over from clsPartI31) are links that clsReturn wires up after a new return or a load; they are not user input. Their setters therefore only store the reference and raise PropertyChanged, with no change check, no m_Changed and no recalculation. Setting m_Changed there would mark a freshly loaded return as edited when nobody typed anything. I will document both so the next reader knows Validate compares them. Someone still needs to confirm that clsReturn actually assigns both links and that clsPartI31's EduCessCenvatUtilizedRowChanged is what refreshes the utilised row.

The backing fields are probably declared in another part of the partial class. I need to check that every m_ name used here exists there with the matching type. I also need to check that ReCalculate and Validate read these cells, because otherwise the totals still won't move. The XML shape of the saved return probably follows these public property names, so they must match what clsPartI31 and clsPartI33 use for the same rows.

A test should pin down four things. Setting a new value on any of these amounts raises PropertyChanged once with that exact name, sets the changed flag, and leaves the totals updated. Setting the same value again raises nothing and changes nothing. Setting a value while IsBusyInCalculating is True stores it without recalculating. The details text notifies without recalculating, and assigning either row link leaves the return's changed state untouched. A round trip through save and load should bring every new cell back with its value.